The dialogue-popup timings read from the game config (random delay min/max and lifetime min/max) are parsed with the device's current culture. On a device whose locale uses a comma as the decimal separator, values written like "1.5" fail or parse wrongly, so popups break. They should parse the same on every locale.

At Awake this class reads four float settings from `LocalConfigsCtrl`'s `_GameConfig` as strings: `DiaPop_RandTimeMin`, `DiaPop_RandTimeMax`, `DiaPop_LifeTimeMin` and `DiaPop_LifeTimeMax`. It runs them through `float.Parse` with no format provider, so the thread's current culture decides the decimal separator. Under a comma-decimal locale, a config value like "0.5" is probably misread or rejected. The code comment already notes that non-numeric text throws. The config text is authored with a period, so the fix is to pass `CultureInfo.InvariantCulture` and add the `System.Globalization` import. Forcing the thread culture globally would also work, but it is a wider side effect than this needs. The two `int.Parse` calls for the popup counts are probably integer strings with no separator, so I leave them alone.

The same culture dependence turns up in other places that round-trip floats through strings, such as item bonus values and the multiplier strings passed to `BigDecimal.Mul`. Both sides of those conversions need the invariant culture so that formatting and parsing agree. A test should set the current culture to something like de-DE, run Awake, and check that the delays and lifetimes come out as the intended fractional values.